The till's totals crash when there is nothing to add up. With an empty sales table, or a date range with no sales, the total shows an error instead of 0. The stock-usage report for a date range picks an arbitrary sale id for each article/price group, so which dose rows get joined can vary; it should pick one deterministically. The stock-dose listing also reports its errors under the wrong function name. I want zero totals on empty data, a stable stock-usage calculation, and accurate error labels.

Both total methods run a `sum(prix)` query, one over the whole table and one filtered by `date_heure between @date1 and @date2`, and pass the result straight into `Convert.ToDouble` before `DecimalSeparator.Separator`. In SQLite, `sum` over zero rows returns NULL. That comes back as `DBNull`, and `Convert.ToDouble` cannot convert it, so the call throws. The user then gets an error instead of a zero total on a fresh table or a quiet day. SQLite's `total()` returns 0.0 when there are no rows, and otherwise the same sum as a floating value. Since the result is converted to a double anyway, swapping the aggregate is the smallest fix. I prefer it over a `DBNull` check in C# at both call sites, or wrapping in `coalesce`, because it keeps the SQL self-describing. One nuance: `total` always returns a real, never an integer. That doesn't matter here because everything is turned into a double.

The stock-usage query by date range groups Historique by `article, prix` but selects `Historique.id` bare. SQLite allows that and takes the id from some row of the group, so for a group with several ids the join to DoseStock on `b.id = t.id` depends on which row SQLite happens to pick. The other stock calculation, calculstock, probably already uses `max(Historique.id)`. I want this query to match it: `max(Historique.id) as id` makes the choice deterministic and keeps the column name `id`, which the outer join relies on. I also replace the old comment describing the arbitrary pick with one that points to the shared approach. I'm not changing the join's underlying idea, that one Historique id stands for its group when matching DoseStock. Whether that pairing is right for every article deserves a separate look at how DoseStock ids relate to Historique ids.

While in the file, I noticed the catch block in the dose-stock listing labels its message "db afficherstock". That makes errors from that method look like they come from the plain stock listing, so it should read "db afficherdosestock". Nothing else calls into these strings, so no other code needs to change.

Tests should check several things. Both total methods should return a formatted zero, not an exception, on an empty table and on a date range with no matching rows. A non-empty table should give the same total as before. For the stock query, a fixture with several Historique rows sharing article and prix but different ids should always join on the highest id, and the composition totals should be the same from run to run.